In the map generator's corridor-branching loop, the variable that holds a randomly picked corridor index is named as if it were a direction. That name is misleading next to the real direction variable and makes the logic hard to follow. It should be renamed to say what it holds. Behaviour must not change.

In this loop, each pass bumps Safety2Counter and picks a random index into posCorRow, which the comment says selects a corridor to branch from. That index is stored in dir2, while dir holds a random direction from 0 to 3. The index is then used to read posCorRow and posCorCol for both directionIsSafe checks and for setting row and col before addExit, corCapCheck and moveDirection. Calling it dir2 suggests a second direction, and anyone reading it next to dir could think the two are interchangeable. I'm renaming it corIndex, which says it picks an entry from the corridor lists.

This is a rename of a local variable only. The random range, the conditions and the calls stay the same. The variable appears to be scoped to this block, so nothing outside it needs updating. It's still worth a quick search to confirm the name isn't reused elsewhere in the method. No test needs to change, because generation output for a given random seed should be identical.